The Properties button on a plot's tool bar does not work reliably on the scatter plotter or the chart. Opening the plot settings dialog can fail before it appears, and settings accepted in it may not reach the plot. A title and a fixed Y axis range entered there and accepted should show on the plot's pane. This needs a regression test for both plot types.

The date scale control sets the bounds on both pickers, dtMin and dtMax, to DateTime.MinValue and DateTime.MaxValue. DateTimePicker only accepts dates between its own MinimumDateTime and MaximumDateTime, so these assignments probably throw while the dialog is being built. Using the picker's own limits keeps the comment's intent: loaded dates get clamped to the picker's range. On accept, the dialog picks between ccXScaleDate and ccXScaleNumeric by checking ccXScaleDate.Visible. Visible also reports false whenever a parent is hidden, for example when the X axis tab page isn't the selected one. So the choice can depend on which tab the user last looked at. Testing Pane.XAxis.Type == AxisType.Date ties the choice to the axis itself, which is what actually decides the right scale editor.

To cover this, I'll add a theory over ccScatterPlotter and ccChart. It reuses the generic Show helper through reflection and queues an answer for frmEditPlotProperties with ProgramFixture.Answer. The answer sets txtTitle, turns off MinAuto and MaxAuto on ccYScale, sets Min to -5 and Max to 5, and clicks the dialog's AcceptButton. The test then clicks the private tsbProperties tool strip item. It should pin down two things on the pane: the title text "Volts" and the Y axis Scale.Min and Scale.Max of -5 and 5. Clearing both auto flags matters, because otherwise autoscaling could override the values.